After a course entity is inserted, its in-memory id is never updated, so it keeps its default value. Its hash code is also based on the Guid, while equality compares ids. Inserted courses should carry their database-assigned id, and equal courses should hash alike, so dictionaries and hash sets behave correctly.

Right now Insert skips IsValid and leaves the id out of the insert, so the database assigns it. On success it only clears changed, and the object's id stays at whatever it held before. Callers have to query the id back by Guid, and if that lookup finds nothing the child rows use the default id. The fix is to read the new id right after a successful ExecuteNonQuery. I'd use SELECT last_insert_rowid() through provider.ExecuteInt on the same provider, so it reads the rowid for this connection. That avoids a second Guid query, which depends on the Guid being unique. I only read it when result > 0.

GetHashCode currently hashes the Guid while Equals compares ids, which breaks the hash contract. Hashing the id makes them agree. One catch: the hash then changes when Insert sets the id, so an object should not sit in a hash set across an insert.

The controller's Guid readback can stay, and its comment should say that Id now holds the value Insert set if no row is found. A test should check that Id matches the database row after Insert, and that two courses with equal ids but different Guids are Equal and hash the same.